The members of the TestResult enum that the test cases use for verdicts are being renamed to uppercase: PASS, FAIL and INCONCLUSIVE. Test-case files still refer to the old mixed-case names (Pass, Fail, Inconclusive). They need to be brought in line so the project builds and every test keeps reporting the same verdict under the same conditions. The MPP in-power-transfer test file is one of many affected across the QI, MPP and SyreZo test suites. No test's pass/fail logic, description text or result mapping should change.

In this MPP power-transfer test file, verdicts are set through the enum members TestResult.Pass and TestResult.Fail in several places. When digital ping retries are exceeded, TestResultObject.TestResult is assigned Pass directly. The power-transfer phase subtest is marked Pass when GetMaxPhaseMsgs returns a 360 kHz power-transfer phase. The offset check picks Pass or Fail by comparing offset == tbe exactly. The max-temperature check passes when MaxMeasuredTemp <= limit, so a value equal to the limit still passes. The only thing that needs to change is the enum member names these expressions use. The conditions themselves stay as they are.

I'm making a mechanical rename and not adding aliases on the enum, such as keeping Pass alongside PASS. Aliases would leave two spellings in use across the test suites, and comparisons and reports could drift between them. Other files are getting the same treatment, which suggests the enum is being changed to uppercase everywhere. A string-based or reflection-based lookup would not need this edit, but these call sites use the enum directly, so renaming each reference is the straightforward way. NotVerified also appears in other files and is not being renamed, so I leave any such uses alone.

Edge cases are mostly about not changing behaviour by accident. The direct assignment in the retry-exceeded branch bypasses UpdateTestResult. I keep it as a direct assignment rather than switching it to the method, because the method may have side effects. The ternaries keep their exact comparisons, including exact equality for offsets. That equality could be fragile for doubles, but it is outside this rename. The description strings, including the °c text and the "Digital Ping Retries Exceeded" message, stay byte-for-byte the same. There are more affected files that I haven't checked yet. Any code that serialises the enum by name, for example into reports or saved results, would now emit uppercase strings. That probably needs a look wherever results are persisted or compared as text.

For verification, the build itself catches any missed reference, since the old names will no longer exist. A test should confirm that the offset check yields PASS on equal values and FAIL otherwise. It should also confirm that the temperature check yields PASS at exactly the limit and FAIL just above it, and that the retry-exceeded path still leaves the test case marked PASS with its description updated.